The music waveform control fails when it renders its cached drawing. The drawing group is frozen while the context that records into it is still open, so rendering probably throws or leaves the waveform empty. The waveform, centre line and background should record fully and display.

In OnRender-style code, when `drawing` is null or `cachedSize` differs from `size`, the control builds a new `DrawingGroup` and records into it through `drawing.Open()`. It records the background rectangle, the centre line and the peak ranges, then calls `drawing.Freeze()`. The context is held with `using var`, so it is only disposed when the enclosing if block ends. That is after `Freeze()`. A `DrawingGroup` only takes its recorded content when the context closes, so freezing while it is still open is probably what breaks rendering.

I will drop the `using` declaration and call `picture.Close()` right before `drawing.Freeze()`. This keeps the flat structure instead of nesting all the drawing code in another block. One trade-off is that an exception in the middle of drawing now leaves the context unclosed. `drawing` and `cachedSize` are already assigned by then, so the next render could skip rebuilding. A test should render the control at a given size with and without peak data. It should check that no exception is thrown and that the resulting drawing is frozen and not empty.